The solution does not build, and the VAT endpoints in this controller cannot run. The controller imports namespaces the project no longer provides. It also calls the company repository's GetVatValues and the invoice repository's GetTotalVATForPM with out arguments, which their declarations do not accept. The same stale imports break several other controllers. I want the controller to compile again and to return the same rounded VAT amounts, VAT code and description, and header totals as before. Until it builds, nothing in the invoice or requisition screens can be deployed or tested.

This controller reads the company, document id, GL line, account and amounts from the request. When CheckForEnhancedVAT is true, it calls GetVatValues to fill AccountVatAmt, AccountTotAmt, TaxAmt, TotHdrVATAmt, VATCode and VATDesc. It then rounds the amounts to the "dplaces" request value. A second action starts TotHdrDocAmt, TotHdrTaxAmt and TotHdrPurchAmt at 0 and calls GetTotalVATForPM. It returns the four totals formatted "0.00" as JSON. Both calls pass their results as out. C# requires the modifier at the call site to match the parameter, so the out arguments probably do not match the current repository signatures. Those most likely take ref, which is what the generated data-context wrappers for output parameters usually emit. I still need to open both declarations to confirm this before I rely on it.

I will switch the arguments to ref rather than change the repositories to out. The repositories are shared with other callers, and their signatures probably mirror the stored-procedure wrappers, so bending the one caller is the smaller change. One consequence of ref is that every argument must be definitely assigned before the call. The totals in GetTotalVATForPM are already initialised to 0, though I must confirm TotHdrVATAmt is too. For GetVatValues I need to check that all six locals have initial values.

The compile errors also come from imports: Helper_Classes, RManagementService, DAO, ExceptionHandling, mWallet.Helper_Classes, and the Home and Invoice resource namespaces. Nothing in this file appears to use them, so I will drop them. The other controllers get the same cleanup. Some helpers they relied on, such as setGLCodeStr, are moved into StringHelper in Utils so those callers still resolve.

A test should pin two behaviours. First, GetTotalVATForPM's four totals come back formatted "0.00" for a known document. Second, with enhanced VAT on, the rounded account VAT, total and tax amounts come back at the requested decimal places. There is an edge case to watch with ref: a value the repository does not write keeps its initial value. Any nullable that stays null would throw at .Value, so the test should cover a document with no VAT lines.